When file protection fails to start after its service has come up but before the client reports started, the cleanup leaves the service running and the feature state stuck instead of Disabled. A failed start should leave the service stopped and publish a Disabled state. That way the UI and later start attempts see a consistent, clean state.

In Start, StartTPService runs first. Then _fileProtectionClient.Start runs and IsStarted is checked. If anything throws, the catch calls Stop with the Startup origin and returns false. Stop probably returns early when the client never started, so the service that StartTPService brought up stays running. The state is also never moved back to Disabled. The catch block cannot tell how far the start got, because serviceStarted is a local inside the try and the client result is only in isStarted.

I'll hoist two flags, serviceStarted and clientStarted, above the try. I'll set them at the same points where the results are known now. After the existing Stop call in the catch, when the service started but the client did not, I'll call _tpStateController.Stop and publish Disabled. I'm not changing Stop's early return, because other callers probably depend on it. The Web manager needs the same fix, keyed on its Starting state and also removing its WFP rule. A test should force an exception after the service starts but before the client reports started. It should assert that the state controller is stopped, Disabled is published, and false is returned. A second test should check that a failure before the service starts skips this extra cleanup.